Levels past twenty are broken in the player-data bookkeeping. Best times for levels 21 to 50 always read as 0. Finishing level thirty sends progress back to level one. Level thirty has no scene, and every level after it points one scene too low. Scene numbers above 22 all resolve to level one. Finishing level fifty also wraps progress back to one. All fifty levels should map cleanly, both ways, to scene numbers equal to the level number plus 2. Progress should advance from thirty to thirty-one. Level fifty should stay the highest reached.

Four switches in PlayerData cover the level range, and each stops short. getTimeOperation has cases only through TWENTY. Every later level falls through to the final return 0, which is also the value for "no time saved", so callers cannot tell the two cases apart. getLevelMode maps scene ids only up to 22, so any later scene drops to the fallback of GameManager.LEVEL.ONE. getCurrentNextLevel has cases up to TWENTYNINE and from THIRTYONE onward, but none for THIRTY. It also has none for FIFTY. Both therefore hit the closing return of LEVEL.ONE, and a player who clears thirty or fifty is sent back to the start.

getCurrentLevel is the subtle one. It has no THIRTY case, so thirty gets scene 1, which the comment describes as outside the level mapping. From THIRTYONE on, every case is shifted down by one. THIRTYONE returns 32, where it should return 33, and FIFTY returns 51. The doc comment repeats that error by saying FIFTY gives 51. The rule "level number plus 2" holds through TWENTYNINE at 31 and then breaks. The fix is to slot THIRTY in at 32 and move every later level up by one, ending with FIFTY at 52. The inverse in getLevelMode then needs scenes 23 through 52, each mapped back to TWENTYONE through FIFTY, so that the two functions are true inverses.

I could replace these switches with arithmetic on the enum's underlying value. I am not relying on the ordering of GameManager.LEVEL, though, and every other mapping in this class is an explicit switch. Keeping them explicit matches the file and makes each entry easy to check against its neighbour. For getTimeOperation I add cases TWENTYONE through FIFTY that call the existing per-level getters, from getTwentyOneLevelTime through getFiftyLevelTime. The selection screen already reads getFiftyLevelTime, so those getters are probably all in place. I will confirm each name compiles. Once every level has a case, the doc comment can drop its warning about unlisted levels.

For FIFTY in getCurrentNextLevel, I return FIFTY itself rather than wrapping around. Finishing the last level should leave the highest reached level at fifty, not reset progress to one. The fallback returns stay as they are: 0 for times, ONE for next level and scene lookups, and 1 for scenes. Scene 1 still maps to level ONE through getLevelMode's fallback.

Other code depends on these numbers, so it needs a look. The level selection screen unlocks tiles by comparing PlayerData.getLevel() against scene values from 4 upward. With FIFTY now at 52, that loop has to open the right tile for each value. At present, values from 23 on put later textures onto the Level2 to Level20 tiles, and those need to target tiles 21 to 50. Its time-label loop also resets each label to "0:00" after the saved times are set, which overwrites them. The reset should happen first. The test harness that registers tiles probably caps the count at 21 and needs to cover all fifty.

Tests should pin both directions at the boundaries and at the old gap. getCurrentLevel should give 3 for ONE, 22 for TWENTY, 32 for THIRTY and 52 for FIFTY, and getLevelMode should invert each of those. getLevelMode(1) should still give ONE. getCurrentNextLevel should take ONE to TWO, THIRTY to THIRTYONE, and FIFTY to FIFTY. The existing test name, which says the last level leads back to the first, needs to change to match the new behaviour. A selection-screen test with progress at 23 should show tile 21 opened while tiles 2 and 20 keep their own textures. Tapping tile 21 should then load scene 23.